Two things go wrong on one's own profile page. If someone viewed another user's profile that has a clan, then opened their own clan-less profile, the clan box still shows the other user's clan. And opening the profile-text editor on an empty profile pre-fills it with the localized placeholder, not an empty field. Both should reflect the own profile.

Today the group box is redrawn only when a group change arrives, and OnGroupChanged returns early when the new group is null. Going from a user with a clan to one without therefore leaves the box showing the old group. OnUserChanged refreshes only the user part. The fix is to call RefreshGroup from OnUserChanged as well, so a user switch redraws the box from the new user. I keep the early return in OnGroupChanged and update its comment. I prefer this to dropping the null guard, which would also react to null group events that may mean something else. The editor bug has a similar cause: ShowProfileTextEditor copies profileText.text, and that holds the placeholder when the profile is empty. It should start empty when _parent.user.profileText is null or empty, and otherwise copy the text as it does now.

The test has to reproduce the order of events. It first displays profile 4, which has a clan, instead of just starting the game. Then it opens the own profile and asserts that groupBox is inactive. Next it opens the text editor and asserts that the editor field starts empty, before setting new text.